In the TurboWins popups, the close and boost buttons are wired so they stop responding while a modal dialog is open. The same applies to the play and back-to-game buttons in the related popups. These buttons should behave like the handlers in newer controllers, which use the default setting. Otherwise they can appear stuck.

In this controller's OnInitialize, the CloseBtnClicked and BoostBtnClicked handlers are registered through SetupActionEventHandler with workWhileModalDialog: false. That explicitly opts them out of firing while a modal dialog is active. The sibling TurboWins controllers pass the same argument for their close, play and back-to-game buttons. Newer controllers, such as the endless offer popup and the farm and CashInVegas slot panels, simply omit the argument. I drop it here so the handler falls back to whatever default SetupActionEventHandler and SetupEventHandler define. I assume that default allows handling during a modal dialog, but I should confirm it in the base controller rather than pass an explicit true. Omitting it keeps these calls consistent with the rest of the codebase and avoids hardcoding a policy.

The same change has to go into the other TurboWins controllers, including the ones using SetupEventHandler. Nothing else in OnInitialize changes. A test should confirm that clicking close or boost while a modal dialog is showing still invokes OnCloseBtnClicked or OnBoostBtnClicked.